When two grade A swords at +5 are mixed at the dwarf village, the test only checks that a new grade-6 sword appears. It should also show that the mixed sword comes out at +1 on the success panel, matching the server, so the result isn't silently wrong.

Right now EnchantTranscendAndMixEquipment mixes the two +5 grade A swords. It then takes the last entry of player.Items and asserts only its Grade of 6 and that the client's FixedData calls it an IT_SWORD. Nothing checks the enchant level the new sword carries. A mix counts as an enchant step, so the server should hold the result at ReinforceCount 1. The client's item LiquidData should agree once the success panel comes up. If the client kept 0 or copied the sources' +5, the test would still pass.

I'll extend the test rather than add a new one, since the mix already happens here. The client update may arrive a few frames after the packet. So I'll wait with TestGame.RunUntil until items.GetItem(made.Srl).LiquidData.EnchantCount equals 1, with a 10 limit and a clear message. Then I'll assert made.ReinforceCount is 1 on the server side. The header comment should say the mix makes a new +1. Other code may need changing for the panel to show +1; that still needs a look.